On the telnet test panel for IP devices, ticking "add a carriage return" has no effect on what is sent. Only the line-feed option changes the output, and it sends CR and LF together. Each option should add its own byte, so that devices expecting a bare CR can be tested.

The panel's AddCarriageReturn property reads and writes the session's mShortStart through GetAutoReconnect/SetAutoReconnect. SendSerialCode then passes that value into TestCodeOnIP as autoReconnect. TestCodeOnIP never uses that parameter; its comment even says reconnecting is the session's job. Its only terminator logic is appendLineBreak, which adds both 13 and 10. So the carriage-return checkbox is lost, and the line-feed one brings a CR along with it. I am keeping the mShortStart field as it is, though its name is unclear. I will rename the accessors to GetAddCarriageReturn/SetAddCarriageReturn so their meaning matches the panel. Then I will turn TestCodeOnIP's two flags into carriageReturn and lineFeed, each adding a single byte.

The panel property and the session call site need the new names. An existing session test sets only SetAppendLineBreak(true). It will now also need SetAddCarriageReturn(true) to keep its CR LF setup. A new end-to-end test should stand up a loopback listener and have the panel send a code with only the CR option ticked. It should then assert that the device receives exactly "PWON\r", with no LF.